The new-lobby version-check dialog always shows its texts in English, whatever language the player's machine uses. A player on Traditional Chinese who signs in and is told of an update should see the dialog title in Chinese ("有新版本"). Texts that have no translation yet should still show in English rather than blank or as raw keys. A test should cover this for a Traditional Chinese user.

Right now the login test signs Vera in, waits for NewLobbyVersionCheckDialogController to appear, ticks its "don't show again" toggle and presses OK. It never checks what the dialog says, and it never sets a language, so it runs in whatever SmartLocalization's LanguageManager already has, probably English. I want the test to set "zh-TW" on LanguageManager.Instance before signing in. It should then read the TextMeshProUGUI under titleTextElement/titleText and expect "有新版本". It should also read dontShowAgainTextElement/dontShowAgainText and expect the English "Don't show again", because that string is probably not translated yet and has to fall back to English.

LanguageManager is a shared instance, so a language set here would carry into later tests. I reset it to "en-US" in the existing finally block, next to the ServerVersion reset, so it runs even when an assertion fails. The start-state version-check test gets the same treatment with "zh-CN". Its expected English fallbacks are "Version error" and "Close" for the client-version overlay. Together the two tests cover a translated string and an untranslated fallback in two Chinese locales. Whether the dialog's text elements read from the language manager is something I still need to check.